The CAN device editor and its time-parameter helpers find the time producer's host parameters by the bare numbers 290 and 291. Nothing says that one is the producer COB-ID and the other the producer interval. The numbers are repeated in the enable check, the checkbox handler, both numeric value handlers, and the code that reads and writes time parameters for a device. A typo or a later renumbering could easily update one place and miss another. Please have every place refer to these two parameters by meaningful names, with behaviour left exactly as it is today.

Today the editor decides whether the time producer is available by checking that `Connector.HostParameterSet` contains both 290L and 291L. It then shows the Download flag of 290 in `_ckbTIMEProducing` and fills `_numTIMECOBID` and `_numTIMEProducerTime` from 290 and 291. The checkbox handler calls `SetDownload` on both parameters. The two value-changed handlers call `SetParameter` with 290L and 291L. In the other file, the code that reads time parameters for a device uses the same two numbers to get `CanId` and the producer time, and the code that writes them uses them to set values and download flags. The only link between "290" and "COB-ID" is a comment and the name of the control next to each call.

There is no bug to fix. The problem is upkeep. The same two IDs are spread over two files and several methods. The code relies on the pair staying in step: the editor's comment says both must exist. I want one named definition for each ID, so every call site clearly points at the same parameter. I will use `CANConstants.CAN_TIMEPRODUCERCOBID` for 290 and `CANConstants.CAN_TIMEPRODUCERINTERVALL` for 291. That fits the other CAN constants, which probably already live in that class. A private const in each file would repeat the same duplication on a smaller scale, so I'm not doing that. The spelling "INTERVALL" is unclear, but I'll keep it consistent with whatever the constants class uses, not rename it here.

The `GetParameter`, `Contains` and `SetParameter` calls all take a long. The constants are probably declared with another integral type, so each use gets an explicit `(long)` cast. The cast is the part most likely to go subtly wrong. If either constant's value isn't exactly 290 or 291, the `Contains` check fails quietly and the time producer controls lose their data. `GetParameter` would also return null, and several call sites then dereference the result without a null check. The checkbox handler does check `param2 != null`, and the read code in the other file checks its first lookup, but the load path, the read code's second lookup and the write code do not. So I need to confirm that the constant values match the literals they replace.

Every occurrence has to change in both files: the check for both parameters, the two lookups when loading, the two `SetDownload` lookups in the checkbox handler, the two `SetParameter` calls, and the four lookups in the time-parameter read and write code. If I leave one literal behind, the point of the change is lost. I'll search the project for any other 290L or 291L used as a parameter ID, and fix any I find the same way.

A test should pin down the values: the COB-ID constant cast to long equals 290 and the interval constant equals 291. It should also pin down behaviour. With a host parameter set holding both IDs, loading the editor sets `_ckbTIMEProducing` from 290's Download flag. Toggling the checkbox sets the download flag on both parameters. Changing either numeric control writes to the right parameter. Reading time parameters back after writing them should return the same `CanId` and producer time.